Several interpreter paths misbehave at run time. An IL block with a bare THROW, having no code, fails instead of raising the default error. Loading a variable set to Nothing in an IL block crashes. A backtick shell command used as an argument, as in AddItem(l, `echo $n;`), swallows the values beneath it on the stack. An expression whose operands are on the stack while a user function runs, such as 100 - (10 - W()), gets them back in the wrong order. All four should just work.

The THROW handler checks only inst.operand == null before treating the throw as the default LocalException(-1). An IL THROW with no argument probably gets an empty operand array, so that path is skipped and the operand is indexed anyway. I'll treat an empty array like null. The later check inst.operand.Length > 1 needs a null guard too. In the LDS-style path, factor1.wrap is given o.GetType(), which throws when the variable holds Nothing. I'll pass a null type in that case rather than special-casing Nothing higher up.

The shell command builder reads o = stack.Peek() once, before the loop. So only the first value's type is checked, and every value beneath it is popped and joined into the command line. When the command sits above the list argument of AddItem, the list gets consumed. I'll re-peek on each iteration so the joining stops at the first value that is not a string, int or double.

When the stack is restored after a call, it is cleared and faccsav is pushed from index 0 upward. That is probably the reverse of how it was saved, so pending operands come back inverted and 100 - (10 - W()) gives the wrong result. I'll push from the last index down. The tests should pin down: 91 for that expression while W sleeps; that an IL LDS/STS of a Nothing variable makes IsNull("w") print True; that a bare IL THROW stops the script before "not here"; and that AddItem with a backtick argument leaves l[1] as "abc".